The title screen has no music, and the music page lists a third "Dungeon" track that nothing in the game plays. The title should play the main theme. The music list should contain only tracks actually heard, so players aren't shown an entry they never encounter.

Right now BgmTracks holds three entries: bgm01 "Main Theme", bgm02 "Town" and bgm03 "Dungeon". Its comment only says each entry is a file under bgm/ without the .wav and a title. The title setup gives TitleControl an opening sound through m_opneSound, but nothing sets StartMusic, so the title stays silent. I'll load the title's StartMusic from "bgm/" + BgmTracks[0][0] + ".wav" through binaryLoad.AudioLoad rather than hardcoding a second path, so the list and the title can't drift apart. That makes the order of the array meaningful, and I'll record in the summary that the title plays the first track and the prologue the second.

bgm03 "Dungeon" doesn't belong to any scene, so I'll drop it and leave two entries. Whatever reads BgmTracks for the music page should still be checked to confirm it sizes itself from the array length and has no fixed count of three. A test should assert that StartMusic on the title is loaded from BgmTracks[0] and that the music page shows exactly two tracks.